When a calibration value is refused by the meter, the panel still reports "成功" (success). This happens because any reply that contains a "0" is taken as success, and the echoed command usually holds one. The panel should report success only when the meter actually answers "ok". Its polling loops that read USB replies should also stop once their time window is over, rather than running on in the background.

Right now one handler sleeps 800 ms, calls usb.ReadData, and shows success if str1 contains "ok" or "0". The device echoes the command it was sent, and a refused or empty value still echoes digits, so "0" almost always matches and failures show up as success. I'll drop the "0" case and accept only "ok". A test should pin this: blank metroTextBox_1490, press the button, and expect "失败".

The other handler starts a while (true) task and calls Wait(2000). When the wait times out, the UI moves on, but the task keeps looping and calling usb.ReadData forever. It can then consume bytes meant for later commands. Cancelling the task after the wait would be more plumbing. Instead I'll compute a deadline before the task starts, loop while DateTime.Now is before it, and call Wait() with no timeout. The caller then blocks for about the same time, and the thread really ends. The same pattern probably applies to the other panels' 800 ms, 20 s, 40 s and 60 s loops.